The optimized choice expression in the optim namespace registers its branch actions and its default action with the SAME_FOCUS_ACTION operand role, not the choice-action role that Choose uses. The operands should keep Choose's choice-action semantics, so that analysis and optimization treat these branches as conditional choice actions, as they would in a normal Choose.

In the constructor, each action is copied again with a fresh RebindingMap and wrapped in an Operand with OperandRole.SAME_FOCUS_ACTION. The otherwise branch gets the same role through defaultActionOp. The existing comment says outright that the role changes from CHOICE_ACTION to SAME_FOCUS_ACTION. That role switch is the problem. Anything that inspects operand roles probably now sees these branches as unconditionally evaluated same-focus actions, not as alternatives where only one runs. That could affect streamability, usage analysis, or code that hoists work out of conditional branches.

My fix is to pass Choose.CHOICE_ACTION for both the per-action operands and the default operand, and to update the comment to say the role stays the same. I'm keeping the extra copy with its new RebindingMap as it is, because it is a separate concern. A test should build this expression and check that every action operand, plus the default operand, reports the choice-action role, matching an equivalent Choose.